When package creation fails, the utility shows an error message, but the dialog is then left mid-run: the OK button stays disabled, the progress bar and file label keep their stale values, and the close button does not go back to Cancel. After a failure, the form should return to a usable state so the user can close it or try again.

Today the worker's catch block only shows a MessageBox with the exception's message and the MOZ_PU_APP_NAME title, and then the worker ends. Nothing restores the UI that was changed when the run started. So _okButton stays disabled, _statusProgressBar and _progressFileLabel show wherever the run stopped, and _closeButton keeps the caption it had during the run. _evrelorPackage probably still points at the half-built package, which a retry could wrongly reuse. The message box is shown from the worker thread, so the controls cannot be touched directly from there.

I'll add a small reset method that sets _closeButton.Text back to MOZ_BUTTON_CANCEL, re-enables _okButton, zeroes the progress bar, clears the label and nulls _evrelorPackage. I'll run it through Invoke with a MethodInvoker right after the message box, so the user dismisses the error before the form resets. I'll also check whether the _closeButton_Click handler decides what to do from the button's caption or from _evrelorPackage. A test should force an exception during the package work and then check that OK is enabled, the close button reads Cancel, and a second run starts cleanly.